The local flag in RaycastCurrentTouchPosition is named hitSmth, an unclear abbreviation that makes the method harder to read. It should get a clear boolean name so the intent (whether the ray struck anything) is obvious. The method's behaviour and public signature must stay exactly the same.

RaycastCurrentTouchPosition casts a ray from Camera.main through Input.mousePosition and sets its local flag to true only when Physics.Raycast reports a hit, assigning hit.transform to the out parameter at that point. Per the comment, hitTransform stays null otherwise, and the method returns the flag. The only problem is readability: hitSmth is an unclear abbreviation. I'll rename it to hasHit, which reads as a yes/no question and matches the usual naming for booleans.

I could drop the variable and return the result of Physics.Raycast directly, but that restructures the method. A pure rename keeps the risk at zero. The variable is local, so callers and the out parameter are unaffected, and nothing else in this method needs to change. A test isn't really warranted. If one exists, it should still confirm that the method returns false with a null transform on a miss, and true with the hit transform on a hit.